The action dispatch in this form page is hard to read. A needless `key` copy of `act` and a vague `flag` boolean hide what the code does. Make it read cleanly, with the same behaviour for "add", "update" and any other action, so the next maintainer understands it at a glance.

Right now the handler lowercases `act`, copies it into `string key` and branches on `!(key == "update")`. Inside that branch it checks `key == "add"`. The result goes into `bool flag`, and that decides whether `ResponseOk()` is called. The copy adds nothing, and `flag` says nothing about what it holds. The same cleanup is underway in sibling pages (`num` becomes `identity` or `rowCount`, `zoon` becomes `zone`), so this fits that pass.

I'll drop `key` and test `act` directly, and rename `flag` to `succeeded`. I'm keeping the nested if/else structure rather than rewriting it as a switch, so the control flow stays exactly the same. "update" calls `Update`, "add" calls `Add`, and anything else leaves `succeeded` false with `errorInfo` null. The `act != null` check is redundant after `IsNullOrEmpty`, but it does no harm. A test should pin down all three outcomes, including the default of false for an unknown action.